Across the monster death states, the PlayOnce coroutine names its animator-bool parameter `dead`. The name reads like a state flag. In some classes it is documented as shadowing a static field of the same name, which makes these routines confusing to read and maintain. The parameter should be renamed so it clearly denotes an animator parameter name, with behaviour left unchanged.

In KnightRangedDieState, PlayOnce takes a string called `dead` and only passes it to anim.SetBool. It is set to true, held for one frame, then set to false, so the animator gets a single pulse. The caller passes "Death". The name suggests a boolean state, not an animator key. In KnightDieState and BossLichDieState the docs even note that it is separate from, or shadows, a static field. That is a readability trap. Renaming it to `boolName` says what it is and removes the ambiguity.

This is a pure rename and touches only the parameter and its two uses, so timing, the fades, ds.OnDeath gating on IsMenuMonster, and the score pop are unchanged. For consistency I'm applying the same rename to the sibling die states and CinemaSlime, plus the comments that mention `dead`. Nothing needs a new test. The existing death behaviour just has to keep working: "Death" still pulses true then false.